The report viewer's Print button does nothing useful off Windows. The file it should hand to the system's PDF viewer never reaches xdg-open, so nothing opens and nothing prints. Print should open the report file in the desktop's PDF viewer on Linux the same way it does on Windows. There should also be a test that proves the file actually reaches the system handler. The WhatsApp test on the invoice screen already checks a handed-off link in its own ad hoc way, and that check should be shared so both cases are verified alike.

Print in the report viewer calls Process.Start with the report file path and UseShellExecute set to true, and it relies on the shell to pick a PDF viewer. Mono 6 apparently does not pass a plain file on to xdg-open the way it does with a link, so on Unix nothing opens. The fix is narrow. When Environment.OSVersion.Platform is Unix, I start xdg-open directly with the quoted file path and UseShellExecute set to false. Windows keeps the current shell-execute path. A general launcher helper is an option, but only this call site is known to fail, so I keep the branch local. Quoting the path matters because temp paths can contain spaces.

Testing it needs the same trick the WhatsApp invoice test already uses. On a headless machine xdg-open falls back to whatever BROWSER names, so the test points BROWSER at a small shell script that writes its first argument to a file. It writes to a .new file and then moves it into place, so the test never reads a half-written result. The test then polls for up to 100 sleeps of 100 ms. Right now all of that sits inline in the invoice test. I'm moving it into a harness helper, UrlHandler.Catch. It takes an action, runs it, and returns what reached the handler, or null if nothing did. It clears BROWSER in a finally block so later tests are unaffected, and it uses a unique tag for its temp files.

The invoice test then shrinks to one assertion on the wa.me link. The no-mobile case keeps its plain click and its "Invalid recipient mobile number" message check. The report test asserts that clicking Print hands over exactly the path in lblReportFile. Returning null rather than throwing means a missing handoff fails at the assertion with a clear comparison.